The playlist navigation handler in NavigateViewModel has a doubled name, "PlayListCommandCommandExcuted", which stands out next to its siblings. Other vague or misspelled identifiers have piled up around the app too. The handler should follow the same naming pattern as the other command handlers so the view model reads consistently. Behaviour must not change.

In this NavigateViewModel, every command is wired to a handler named after it with an "Excuted" suffix: HistoryCommandExcuted, OpenFileCommandExcuted, ScreenShotCommandExcuted. The playlist handler, PlayListCommandCommandExcuted, repeats "Command", so it breaks the pattern and is awkward to search for. The fix is a pure rename to PlayListCommandExcuted. It has to cover both the private async void method and the RelayCommand construction in the constructor, which passes false as a second argument here. I'm keeping the "Excuted" spelling, because correcting it only here would make this handler the odd one out; fixing that suffix belongs in a separate pass over every handler.

Another NavigateViewModel has the same doubled name. Besides wiring the command, it calls the handler directly from another spot, so those references need the same rename or the build breaks. I'm doing the other small naming fixes at the same time: fileTye becomes fileType, temp becomes window, and the Empty/Test event handlers get descriptive names. No behaviour changes, so a successful build and a quick manual check that the playlist button still navigates are enough.